In GoogleAgent's retry classification, the WebException taken from the inner exception chain sits in a local called `la`. The name says nothing about what it holds, which makes the unauthorised, service-unavailable and timeout branches harder to read. The variable should have a descriptive name, and the retry behaviour must stay exactly as it is.

The method unwraps `e`. It takes the inner exception when that is a GDataRequestException, and otherwise falls back to `e` itself. If that exception's inner exception is a WebException, it is cast into `la`. On a ProtocolError status, an Unauthorized response sets the unauthorised message and returns RetryType.NewClient. A ServiceUnavailable response sets "serviceUnavailable" and returns RetryType.Regular. A Timeout status sets the timeout message and returns Regular. The logic is fine, but `la` is cryptic. I'll rename it to `webException` everywhere it is used in this block. That matches the cleanup happening elsewhere in the codebase, such as dropping redundant casts around DistinguishedName, LongValue and string. I'm keeping the `is WebException` check followed by an `as` cast for now. Folding it into one pattern declaration would be tidier, but this change should stay a pure rename.

Nothing depends on the name outside this method, so no other code needs to change, though I'll still check that `webException` doesn't clash with another local in the method. The property patterns, status checks, messages and return values all stay the same, so behaviour is unchanged. Any existing tests for this method should pass as they are. A test worth having feeds in a WebException with each status and response code and asserts the RetryType and reason message that come back.